When a synchronisation or screen operation fails, the error log records the current company name followed by the fixed number 603, so every report carries the same number whatever build the user is running. That number no longer matches the installed update, which makes it hard to tell from a log which release a customer had when the error happened. The error context should report the application's actual current update number, the same way across every screen and the sync routines, so that future releases need no hand-editing of log calls.

Every catch block here calls ClassErreur.Erreur with the caught exception's ToString() and a context string made from Class_societe._nom_courant, a space, and the literal 603. This covers the head-office and branch transactions (BD_siege, BD_agence, BD_branche) and the outer handler that only logs and leaves reussite_totale alone. The number is a frozen release tag. It was probably correct once and was never updated. The same pattern is copied into many other screens: caisse, depot, clients, divers, and the ventes and outils sub-areas. One of them writes it as the string "603" rather than the integer.

The fix is to stop hardcoding the version at each call site and read it from one place. Program.maj is the natural source because it is what the application probably already uses as its update number. I still need to confirm how it is declared and set before it is used in this many places. I could build a helper that formats the whole context string. But every call already has the same shape, so swapping the literal for the shared value keeps each call readable and the change mechanical. I am not touching the rollback and connection-closing logic around these calls. This is only about what gets logged.

On edge cases: concatenation works whether Program.maj is a number or a string, and the "603" string variant gives the same text as the integer form. If the value were unset, the context would end in a bare space. I should check that it is assigned before any of these handlers can run. One branch catch block logs the same exception twice. That is outside this task, but I will keep it in mind so it does not hide the version change when reading logs.

Beyond this file, every other occurrence across the project has to change too, including ones I might miss. A project-wide search for the literal 603 near ClassErreur.Erreur should come back empty afterwards. A test should force an exception in one sync path and one form, then check that the logged context equals the company name, a space, and the current Program.maj value, not 603.